In the auto-calibration view model, the loops that push global and common settings into the temperature calibration and verification tests use misleading loop variable names. One loop variable is called origRampSegment even though it holds a whole test and is also used to apply the isothermal value. Another is called temp, which reads like "temperature" or "temporary". Anyone reading or changing this code has to work out what each variable really holds. The names should describe the test object they hold, with no change in behaviour, as part of a wider naming cleanup across the calibration view models.

The present code has three places in this view model that loop over _dscCalibrationService.TempCalTests and TempVerifyTests. The first filters to tests with CheckBox2 set whose procedure contains an IsoThermalSegment, and sets the first such segment's Value from GlobalIsoSegment.Value. The second walks every test, sets the first RampSegment's Value from GlobalRampSegment.Value, and runs RecalculateTemplateParams. The third, in the CommonTest property-changed handler, copies sample name, operator, project, comments, pan type, reference pan number and the verification criteria onto each test. It copies the ramp value only when the property name is "Procedure", and copies the UseSampleA/B/C flags through the IDscProcedure cast. In the calibration loop only, it also copies reference pan details when the autosampler is off and CommonTest.ReferencePan is not null.

The trouble is naming alone. The first two loops call their variable origRampSegment, but the element is a test: the code reads .Procedure.Segments from it and calls RecalculateTemplateParams on it. In the isothermal loop the name is doubly wrong, since the segment being changed is not a ramp at all. The third loop uses temp, which in a DSC context is easily read as a temperature. The collections are named TempCalTests, so "temp" here probably means "temperature", but the element is still a test. A future maintainer could easily take these for segment or value variables and make a wrong edit.

I am renaming all of these loop variables to test. That matches what they are, and it matches the lambda parameter test already used in the Where filters of the isothermal loops. Those lambdas sit inside the foreach header expression, and the foreach variable's scope does not reach into that expression, so reusing the name does not clash in C#. I considered more specific names such as calTest and verifyTest. The two blocks are mirror images of each other, though, and one shared name keeps them easy to compare side by side. I also considered pulling the duplicated bodies into a helper. That would change structure, not just names, and this pass is meant to rename only. I am leaving that for another time.

The explicit IDscTest type in the third loop stays as it is. It does a cast on each element, and switching to var could change which members resolve. The property assignments, the "Procedure" check, the ReferencePan guard and the IDscProcedure casts all stay untouched. The only thing to check is that each use of the old name in every loop body gets renamed, with none left dangling. The compiler will catch any that remain.

Related files are getting the same treatment. A list built from CommonTest.Clone() loses the name tempTest. A loop variable TempCal that holds an ICal is renamed. The autosampler pattern variable ii and the OnS/CanS/OnR/CanR handlers get descriptive names. I should not touch the TempCalTests and TempVerifyTests properties on the calibration service in this pass. Renaming them would reach into other files and their bindings, and they probably refer to temperature anyway.

Since nothing in the logic changes, no new test should be needed. Any existing test that sets GlobalIsoSegment or GlobalRampSegment, or raises a CommonTest property change, should still pass. It would be worth checking that such tests assert three things. The isothermal value reaches only tests with CheckBox2 set. The ramp value reaches every test and triggers recalculation. The common fields, including the UseSample flags, end up on both the calibration and verification lists.